The account header button asks for a button style the style table doesn't have, so it gets no valid base style. Separately, setting a button's image name should show that text as its tooltip. Today it is applied as a theme image instead, and no tooltip appears.

The header's account button builds its style with ButtonStyle2.Create(AdvancedButtonStyle.Custom). The style table has no "custom" entry, so that base cannot resolve. The button replaces all its images right afterwards through SetImages anyway. So the toolbar style, ToolBar, is the natural base: it is an image-button style whose images are overwritten in the next call. That matches how the other panels are moving their missing styles to ToolBar, Standard, ToolbarHotButtons or GroupButton. The checked pressed and disabled states keep reusing the plain checked image, so nothing else in that block changes.

The second problem is in the imageName property setter. It calls ThemeImageManager.Current2().ApplyImage with the name. The derived buttons actually store their localized tooltip text there, so that call is the wrong one.

I will route the value to TooltipManager.Current2().SetToolTip with the same two false flags. The guard stays as it is: the call only runs when the name changes. The constructor still writes the field directly, so an empty tooltip is never set at startup.

A test should pin down two things. Assigning a new value to the property should register that tooltip on the button. Assigning the same value again should not call SetToolTip a second time.